Every bit of the int behind the UI context input flags is already used, so contexts have no way to carry behaviour options in the same set. Those options include being interactable, reacting to navigation, validation or enter/exit, and enabling or disabling UI when focus is lost or gained. The same flag set should hold these options alongside the existing input bits. Every existing input flag must keep reading as it does today, and "All" must still mean every flag.

ActionFlags is backed by int, and the input flags fill bits 0 through 30, with UseScroll on bit 31, the sign bit. Nothing is left for behaviour options. I could add a second enum or separate bools, but that would split one concept across two masks that every caller then has to check. Switching the backing type to long keeps a single mask. Input stays on bits 0 to 31, and the behaviour flags go from bit 32 upward.

The tricky part is UseScroll. Written as an int shift, 1 << 31 is negative, and widening it to long sign-extends it, so it would also set every new high bit. It has to be 1L << 31. All = ~0 still widens to -1 as a long, so it keeps covering every bit. GetFlagValue already tests against zero, so the high bits read correctly, but anything that casts these flags to int, stores them in int fields, or serializes them needs a look, because it would silently drop the new bits.

A test should check that every member is a single distinct bit, that UseScroll equals 0x80000000 and is positive, that All contains each flag, and that GetFlagValue reports bits 32 to 40 on their own.